REM78 controllers running firmware 1037 or later are not treated as having the capability this check detects, while every other REM model in the list is. REM76 appears twice instead. REM78 devices on qualifying firmware should be recognized like their siblings so the related features become available for them.

The capability check is a long OR chain over HardwareTypes, each term pairing a model with firmwareVersion >= 1037. On one row, REM76 appears right after it was already listed at the end of the row above, and REM78 appears nowhere. The model numbers run in order (REM73, REM76, then REM79, REM81), so the duplicate REM76 is almost certainly a copy-paste slip that was meant to be REM78. The result is that a REM78 on firmware 1037 or later falls through this part of the chain, while the extra REM76 term does nothing.

The fix is to change that duplicated term to REM78 and keep the same firmware threshold. I'm not reordering or restructuring the list, and I'm leaving the APC82 subtype exclusion on REM82MF alone. I still need to look for other capability checks that may have copied the same row with the same slip. A test should assert that REM78 with firmware 1037 passes, REM78 with 1036 fails, and REM76 results stay the same.